When a royalty rule names two categories with a share each, the split sometimes gives an employee the other category's share. The amount seems to depend on the order in which employees are entered or sorted, not on their category. For example, entering the second-category employee first with no third employee swaps the 60 and 40. With three employees where two share a category, the wrong pair's share can be halved. Each employee should get the share of their own category, split evenly when two employees share it, whatever the input order.

In the branch where the rule array `lei` has four entries, `lei[0]` and `lei[2]` name the two categories and `lei[1]` and `lei[3]` are their shares. The code builds `ss` by position, not by category. With no third employee, `lei1` always gets `lei[1]` and `lei2` always gets `lei[3]`. In the three-employee cases, each branch hardcodes which share is halved. When `lei1 == lei2`, they halve `lei[1]` and `lei3` gets `lei[3]`. When `lei2 == lei3`, they halve `lei[1]` and `lei1` gets `lei[3]`. When `lei1 == lei3`, they halve `lei[3]` and `lei2` gets `lei[1]`. Each of these only holds when the categories fall in one particular order against the rule. Once the order differs, shares swap or the wrong one is halved.

The fix I want is to resolve, once, which share belongs to each of `lei1`, `lei2` and `lei3`. Each gets `lei[1]` if its category equals `lei[0]`, and `lei[3]` otherwise. The branches then emit those resolved shares and halve them where two employees match. I could instead add more branches for every ordering. That would double an already repetitive block and keep the same positional assumptions, so a per-employee lookup is simpler and covers all orders. The `ss` layout stays the same: employee, dash, amount, comma, in `lei1`, `lei2`, `lei3` order. In the matching branches, the two halved shares are identical because their categories are equal, so they can be halved independently.

There are edge cases. Any category that is not `lei[0]` is treated as `lei[2]`, and that includes an empty `lei3`. This is harmless when `lei3 == ""`, because only the no-third-employee branch uses `share1` and `share2` then. Still, an unexpected category would quietly get `lei[3]`. I'm not adding validation here. The empty-third case still relies on `lei1` and `lei2` being different, as before. The comments in each branch also need rewording so they describe "their category's share" and not fixed indices.

Tests should keep the existing expectations, such as "0001-60,0002-40,未选" and the three-employee cases. They should add the reversed two-employee order, expecting "0002-40,0001-60,未选". They should also add a three-employee order where the first and third employees share the first-named category, expecting "0001-30,0002-40,0004-30,". That confirms the halving follows the category and not the position.